The private helper that reads a value by key from the parsed update.txt calls its input list `result`. That name suggests an output and makes the method harder to read. The parameter should be named for what it holds, the parsed lines, and the documentation should stay in sync with it.

`GetValueFromUpdateInfo` takes the parsed contents of update.txt as a `List<string>`, builds `inKey + "="`, and uses `Find` to get the first entry that starts with that key, ignoring case under the current culture. The parameter is called `result`, which reads like something the method produces, when it is really the list of lines being searched. I'm renaming it to `lines` and updating the XML `<param>` tag to match. Otherwise the doc tag would point at a name that no longer exists and the compiler would warn about it.

The method is private and static, and callers probably pass the argument by position, so nothing outside this body should need to change. It is still worth checking whether any caller uses a named argument. The lookup logic and the case-insensitive comparison stay as they are, so behaviour is unchanged and no new test is needed. Any existing test of the key lookup should still pass as it does now.